The match tests for the net and the block need to keep up with the rebuilt net, which now runs from the sand up to a 1.5 m top.

The blocker test only checks that the player's blocker jumps near the net against the enemy spike. It never checks that a block actually happens and sends the ball back. It also depends on one fixed random seed.

The net-touch test likewise relies on a single seeded match of five bad serves meeting the net.

Both tests should reliably reach their situation and check the real outcome: the ball touching the net, and a block returning the ball into the enemy court.

`Match` always seeds `UnityEngine.Random` with 1, so every test replays the same draws. `NetTouchSlowsTheBallAndPredictsTheDropAgain` plays one serve training and makes up to five serves at -150f, hoping one touches the net. `PlayerBlockerJumpsAgainstTheEnemySpike` serves until the enemy tosses, waits for the spiker's jump, then asserts only that `Players.BlockPlayer` is in `Block` state with |z| under 2.5. Nothing checks what the block does to the ball.

The net is now a box from the sand to 1.5 m. The block triggers sit over the net top. A spike crosses the net line at 1.7 m or more, and a block sends it back from there. That makes the block a real, checkable event, and I want the test to pin it down.

Whether the ball comes within the blocker's reach depends on the spike's aim and the blocker's drift in the air. Per the figure I'm putting in the comment, roughly one fresh match in three ends in a block. A single hand-picked seed would break with any tuning. Instead, I give `Match` a `seed` parameter that defaults to 1, so other tests keep their draws, and loop over seeds 1 to 80. At 0.7^80 < 1e-12, the chance of never seeing a block is negligible.

Each match is serve, wait for `Enemies.BallTouchCount == 2` with a 1200 limit, and skip to the next seed if the rally is already over. I write this inline rather than calling `ServeUntilTheEnemyTosses`, since I need a way to skip a match instead of failing. That helper probably isn't built for it, and I still need to check how it behaves.

The loop keeps several guards:
- An `over()` check: play status no longer `Play` ends any wait.
- A null check on `Enemies.ChaseCharactor` before reading its state.
- The jump assertions still run in every match that reaches the spike, since the blocker should always jump.

A block shows up as the turn going to the player and then back to the enemy while play continues. Only then do I keep the jumper. I rename the test to say it sends the ball back.

After the loop the test asserts the following:
- `Players.BallTouchCount` is reset to 0.
- The blocker is back in `Wait`.
- The ball's velocity z is positive.
- `Stage.IsInCourt(Ball.FallPoint.position, 1)` holds.
- Once the enemy touches the ball or the point ends, `Ball.IsNetHitFlag` is false.
- Either the enemy got its first touch or the player's team scored one point.

These checks cover the count, turn and predicted drop, and that the returned ball clears the net.

The net-touch test gets the same treatment with up to ten seeds of five serves each. The loop continues on the first seed regardless of `Ball.IsNetHitFlag`, since the flag may still hold state from before the scene loads. `Match` is what reloads the scene. After that, the loop stops as soon as a serve meets the net.

Because every `Match` call reloads the scene, the `Animator` on `net_defaultpos/Net` has to be found after the loop, not before. Otherwise the test would hold a stale object from the first match. The assertions on the GUI net marker and the `ball_hit` animator state stay as they are.